The ServiceWrapper constructor takes its host name and port as parameters called valueA and valueB. Its summary has to explain which is which. The names should say what each argument is, so the net.tcp endpoint address it builds reads clearly and callers cannot swap the two by accident.

Today ServiceWrapper<T> takes two strings, valueA and valueB, and builds the address from them as "net.tcp://" + valueA + ":" + valueB + "/". The binding is a NetTcpBinding with SecurityMode.None. It then applies TiposConocidos to the contract and creates the channel. Nothing in the names says that the first string is the host and the second is the port; only the doc comment says so. I will rename them to servidor and puerto, which matches the Spanish naming already used in the project (TiposConocidos, Aplicar). I will also update the summary so it refers to the new names. Behaviour stays the same: the address format, binding and factory steps are untouched, and positional callers keep working because the parameter order does not change.

KEdEseva is updated to match. Its stored fields g_valueA and g_valueB become g_servidor and g_puerto, and InicializaServer passes those. Set_Appserver is probably part of the public surface, so I keep its parameters as valueA and valueB and document them in its summary instead of renaming them. Any other callers that use named arguments such as valueA: still need a look. A test only needs to confirm the endpoint address is still "net.tcp://host:port/".